In the GIS form, several options menu items do nothing when clicked. These are the two ways new shapes get linked to landscape feature data (auto-add using the selected feature type and group, or a prompt to link when edits are saved), automatic area for new shapes, selecting shapes in all layers, displaying feature impacts, and displaying diagnostic info. Clicking each should toggle its option and keep the check mark in step. The two linking modes should exclude each other. The persistent preferences should survive a restart, and a change that affects what is on screen should take effect right away.

These menu items exist on the form, but nothing in frmGIS answers their clicks, so ticking them leaves the form's state flags as they were. The flags are AutoAdd, PromptToLink, AutoArea, AllLayerSelect, US_DisplayImpactsLFM and Display_Diagnostics, and other code presumably reads them. The handler just above follows the usual pattern: flip the value, then store it with SaveSetting under "Settings" in Application.ProductName. I'll follow that same pattern.

AutoAdd and PromptToLink are two modes of one choice, so each behaves like a radio button rather than a toggle. Clicking one sets its flag True and the other False, and sets both check marks explicitly. Simply inverting each flag could leave both on or both off, which breaks the rule that exactly one is active. I won't save these two or AutoArea, and will treat them as per-session editing choices. I still need to check how the form initialises them at load, so the starting checks match.

AllLayerSelect is saved, and it also has to change how the map behaves right now. After saving, I'll call reset_shapefile_selectable so that each layer's selectable state follows the new value. Saving alone would leave the map behaving as before until something else reset it.

US_DisplayImpactsLFM changes what the impacts pane shows. When a data file is open and a feature is current (current_fmdb is not empty and current_LID is not 0), I'll call generate_feature_report(current_LID) to redraw the report with the new setting. The WebBrowser5 ".ion" link handler elsewhere switches impacts on through the same steps and sets this menu item's check, so both paths stay consistent. The guard matters: with no file open or no feature shown there is nothing to regenerate. The condition uses the non-short-circuit And, which is fine for these two simple comparisons. Display_Diagnostics is just toggled, checked and saved.

Whoever loads settings at startup should read the saved values for AllLayerSelect, US_DisplayImpactsLFM and Display_Diagnostics and set the check marks to match. I'll confirm that code exists. Tests should cover these cases:
- Clicking either linking item always leaves exactly one checked, with the flags matching, even when the same item is clicked twice.
- Toggling AutoArea twice returns it to its original value.
- The three saved settings hold their new values after the form is reloaded.
- Toggling impacts with a feature shown regenerates the report, and with no feature shown does nothing besides flipping the value.